Touch handlers across the GUI register their input priority keys from a grab-bag of sources: enINPUT_CONTROL_TYPE, enINPUT_CONTROL, PriorityQueue, EnumGUIInputPriority, TouchResponseOrder and DELEGATEMETHOD_PRIORITY. Some screens even share a key. The quick-match "finding" overlay reuses the generic dialog/popup key, so it can collide with any other popup. Every screen should get its own clearly named input layer from one consistent scheme. That makes ordering and removal predictable.

Right now GUIWorldMapQuickMatchFinding registers TouchBegin under (int)enINPUT_CONTROL_TYPE.DIALOG_OR_POPUP. It deletes that same key in Hide and again in OnDestroy. Removal goes by priority key, so anything else registered under DIALOG_OR_POPUP could be removed when this overlay hides, or could replace it. The lobby next to it, GUIWorldMapQuickMatch, uses WORLDMAP_CUSTUM, a separate key. The comment about the lobby's handlers returning false while shared is set still holds either way. The real fix is one layer enum with a distinct member per screen. I'm consolidating everything into enINPUT_LAYER rather than adding more ad-hoc enums or constants per class. Here I'll use WORLDMAP_QUICK_MATCH_FINDING.

Add and both deletes have to switch together. A mismatched key would leave a stale delegate behind. The bHide guard and the OnDestroy cleanup stay as they are. The other screens move in the same pass: the quick-match lobby, user info, the scroll view, fishing help, the multi item and result screens, the shark minigame and world record. Probably the relative ordering of the new enum values needs a careful look so each overlay still sits above what it covers. A test should show that the finding overlay receives touches over the lobby. Hiding it should remove only its own handler and leave the lobby's in place.